Every database call in the data access layer hardcodes a 600-second command timeout. The only way to change how long queries may run is to edit each call site. We want one shared timeout value that every stored-procedure command and data adapter uses, so it can be tuned in a single place and stays consistent everywhere.

Right now each SqlCommand and each SqlDataAdapter.SelectCommand sets CommandTimeout to the literal 600 and sets CommandType to StoredProcedure. That covers the report settings select, the list fill and the binary save in this file, plus the settings, orders, pallet build, roles and key-check classes. Because the number is copied into so many places, any change to it means a repository-wide search, and one site could easily drift. The connection string already lives on Database_Connection, so that is the natural home for a GlobalTimeout value. I am replacing every 600 with Database_Connection.GlobalTimeout rather than adding a per-class constant, because a per-class constant would still scatter the setting.

One edge case: a comment in the settings code says a "VERSION" lookup gets a 30-second timeout instead of 600. I still need to check whether that override is set after the shared value, so it keeps working. I also need to check that the stored value matches the old 600 unless someone changes it on purpose. A test should confirm that commands get whatever GlobalTimeout holds.